When two environments are compared, the layer and package comparison reports things that are not true. A layer that both collections hold at the same version shows up as "Removed". So does a package that both layers hold unchanged. Only layers and packages that the target holds and the source lacks should be reported as removed; items identical on both sides should not appear. This matters because people read the comparison to decide what to promote between environments, and false "Removed" entries hide the real differences. The comparison path also needs tests that fix the expected output.

CompareCollectionLayers builds its result in stages. It first covers layers that are in both collections but differ, then adds source-only layers as Added. Last, it walks the target collection's layers and marks as Removed every layer whose id does not appear in that result so far. CompareLayerPackages has the same shape for a layer's packages.

The last stage checks the wrong list. It asks whether a target layer is already in the result, when it should ask whether the source collection holds it. The result probably holds only layers that differ, so a layer present unchanged on both sides is never in it. The check then treats that layer as target-only and marks it Removed. The same happens to unchanged packages in CompareLayerPackages.

The fix is to test each target layer against sourceCollection.Layers by layer id, and each target package against sourceLayer.Packages by package id. One alternative is to also add unchanged items to the result so the existing check finds them. That would change what callers receive, since they would now get unchanged entries they do not expect, so I won't do that. Comparing against the source directly states what "Removed" means. Ids present on both sides but with different versions are still handled by the earlier stage, and they can't also be marked Removed because the source holds them.

Edge cases to keep in mind: a collection or layer with no entries on one side, which the new check handles naturally. The output order also matters. Different entries come first, then Added, then Removed, and the tests depend on that sequence. I don't plan to touch GetDifferences or GetOverriddenValues, but since they sit on the same comparison path I want them under test too.

For the tests I'll build two environments in one fixture:
- Packages 0 and 1 exist on both sides, with package 1 at a newer version in the source. The source also has package 2 and the target has package 3.
- Layer 0 holds three packages: packages 0 and 1 plus the side's own one. It is at version 2 in the source.
- Layer 1 is identical on both sides. Layer 2 is in the source only, and layer 3 is in the target only.
- The collection holds layer 0, layer 1 and the side's own layer, at version 2 in the source. Its overridden variables are 0 and 1 in the source, and 1 and 2 in the target. Each value is the environment prefix followed by the variable index.

The first test checks that GetDifferences returns, per side, the collection plus two layers and two packages. On the source side these are layers 0 and 2 and packages 1 and 2. On the target side they are layers 0 and 3 and packages 1 and 3.

The second test takes the two collections from that result and pins three things:
- The overridden values read variable 0 Added, variable 1 Changed from SRC1 to TGT1, and variable 2 Removed.
- The layer comparison reads exactly "0 Different", "2 Added", "3 Removed". Layer 1, being unchanged, must be absent, which is the case the bug got wrong.
- The package comparison of layer 0 reads "1 Different", "2 Added", "3 Removed", with package 0 absent for the same reason.

Ids are checked after sorting, because GetDifferences need not return them in any order. I'll also check the type names in sequence.